The enum for animation curve names is misspelled as `CureName`, and the misspelling spreads into parameter names and every call site that picks a growth curve. Please rename it to the correct spelling everywhere it is used, so the code reads clearly and the typo stops spreading.

Right now the curve lookup class has `GetCurve(CureName cureName)`, which scans `curves` linearly and returns the first matching `curve`, or null if nothing matches. `Evaluate(CureName cureName, float value)` calls `Evaluate` on that result, so an unknown name throws. The enum in `Commons`, the `name` field of the `Curve` struct, the level-up stat code in the character controller, and the combat test all use the misspelled type. This is a pure rename: I change the enum to `CurveName` and the parameters to `curveName`. The lookup and the null/throw behaviour stay exactly as they are. I'm not adding an alias for the old name, because every reference is in this project.

Every reference has to change together or nothing compiles, so I also update the `Curve` struct field type, the `UpdateLevelUpStats` calls, and the test's `Commons.CureName` qualifiers. The enum members keep their names and order, so serialized values in assets probably still resolve, but that is worth a look. The existing level-5 growth test should keep passing unchanged.